When a TweenPositionCustom movement finishes, its completion callback fires before the object is moved onto its destination. Inside the callback the object is not yet at the target. If the callback starts another tween, that new movement gets broken or overwritten. The callback should run only after the object has arrived.

Right now the finishing branch of the update invokes finishCallBack and then clears it. Only after that does it set isAnimating to false and snap either the world or the local position to dstPos. A callback that reads the transform sees the pre-snap position. A callback that chains a new tween gets hit twice: isAnimating is reset to false afterwards, and the position is forced back to the old dstPos, which probably undoes the new movement's start.

The fix is to reorder the finish. I copy finishCallBack into a local and null the field first. Then I clear isAnimating, do the snap, and invoke the local last. Copying first matters. If I nulled the field after calling it, that would wipe out a callback the chained tween had just registered. A test should move an object, verify it sits exactly at dstPos inside the callback, and start a second tween from there that must run to completion.